The schema, identifier and utility types that this provider and its neighbours use are moving into the Renlerio.Core layer under its Mpc data-access area. Until the references are updated, the TableDesigner support code and the publish utilities won't build against the relocated types. Update them so everything compiles against the new home without changing behaviour.

This provider currently imports Renlerio.Common.DataAccess.Schema for its schema types. It probably also relies on identifier and utility types that used to reach it through the Common namespaces it already imports. With the schema and identifier types now living under Renlerio.Core.Mpc.DataAccess, plus helpers under Renlerio.Core.Utility, the old imports either fail or no longer bring those types in. I could fully qualify each use, but swapping the namespace imports is far less noisy. It also matches what the sibling files need: Model classes, DatabaseHelpers, PriceList and ModelInboundProperties providers, and the Publish support code.

I'm keeping Renlerio.Common, Renlerio.Common.DataAccess and Renlerio.Common.Utility in place, because other members probably still come from there. Two things still need a look. One is whether any short name now exists in both an old and a new namespace, which would make it ambiguous. The other is a file-scoped namespace in one other file and an indented using block in yet another, which need consistent placement. A clean build of the solution is the real test, plus the existing provider and publish tests to confirm behaviour is unchanged.